When a writer gets only the formatted-number option, with no explicit integer or real format, real numbers come out in the integer default format. Reals should use the real default and integers the integer default. Otherwise fractional values print wrongly formatted.

In the formatting setup, intFormat is resolved first. Without the Hex flag it takes realFormat, falling back to NumberFormats.DefaultInt. realFormat is then resolved the same way from intFormat, but by then intFormat has already been replaced by its resolved value, so it is never null. With only the number flag set, intFormat becomes DefaultInt, and realFormat then copies DefaultInt instead of reaching DefaultFloat. With Hex but not Exp, realFormat likewise picks up DefaultLong. The fallback meant "share a format the caller passed in", not "share whatever the other one resolved to".

Swapping the order would only move the same fault onto intFormat. So I keep a copy of the caller's intFormat before resolving it, and let realFormat fall back to that copy. This keeps the two fallbacks symmetric and leaves explicit formats as they are. A test should set only the number flag, write 1.0/3 and 7, and expect DefaultFloat for the real and DefaultInt for the integer.